In the printouts of loaded fiscal records, each "other payment" line, such as a cheque (CSEKK), should show its own amount on a cancellation and on a return, not another record's value. The daily closing total should count receipts and simplified invoices together. Today these totals are not checked and can be wrong, which misleads anyone reconciling the cash register.

The fixture test walks the record list with Fixture.Select. It checks the description text for SST and SZT, then the CON printout for "KASSZA 2". Nothing yet pins the payment amounts in a cancellation (SZT) or a return (VBT), or the invoice count in NFT. The likely cause is that the other-payment amount is kept per record type, not per entry. A shared or last-seen value would then leak from one record into the next. The closing count probably covers only one of the two document kinds. I fix the rendering at its source rather than patching each printout.

The test should assert "CSEKK" followed by 300 on the SZT printout and by 100 on VBT. Those are two different values, so leakage between records shows up. The regex uses " +" to allow column padding. For NFT I assert "SZÁMLÁK SZÁMA ÖSSZESEN:" followed by 3, with a word boundary so that 30 cannot match. Alongside this, the analysis window's first search has to honour a name filter, with a discount counting under its article. The PDF export should probably also print the group-filter label, so those tests grow too.